The static field on SceneHelpButton that holds the help message is called `value`. The name says nothing about its purpose. It is also awkward to read where SimpleHelpResponse writes into it. It should be renamed to `helpText` so both classes say what the field carries.

SceneHelpButton keeps a public static string, currently named `value`, as a shared slot for help text. In OnClick it clears the field, then broadcasts "OnHelpButton" to every object. If the field is still null or empty afterward, it falls back to "No help is available at this time." Then it copies the field into the `content` label and, last, activates the label's game object. SimpleHelpResponse fills the slot by passing `SceneHelpButton.value` as the out argument to TranslateScene.Instance.TryGet. The call site reads as `out SceneHelpButton.value`, which does not tell anyone what is being written.

I want a pure rename to `helpText`. I am not changing the shared-static design or the rule that the last writer wins. Because the field is public and static, every reference has to change in the same step. That includes the out argument in SimpleHelpResponse and the comments in both classes that mention the field by name. Other scripts or scene tooling may also read it, so I still need to search the project for any remaining `SceneHelpButton.value` references. A test only needs to confirm that behaviour is unchanged: a translated key shows up in the label, and the fallback message appears when nothing sets the text.